The response view model in the forms UI has fallen out of step with the SDK's renamed contracts. Response statuses, sync types and states, voting modes, notification types, UI command identifiers, dialog button kinds, attachment states, and the named parameters of the upload and voting-navigation calls now go by different names, so this file no longer builds. Bring it in line with the current names without changing behaviour. Users should see the same visibility rules, upload notifications, analytics events, copy and delete flows, and voting navigation as before. Drop any imports that are no longer needed.

The view model shapes its surface around a handful of enums. IsInProgress, IsCompleted, CanBeEdited, CanBeDeleted, ExpandedGroup, the status label and the Edit and Delete visibility flags all compare Model.Status against ResponseStatus.InProgress and ResponseStatus.Completed. CancelUploadCommandVisibility checks SyncType.FullSync. The command constructors pass identifiers like UI.ViewVoting, UI.EditVoting, UI.UploadResponse, UI.CancelUpload, UICommands.CopyResponse, UICommands.PinResponse and UI.DeleteResponse. The upload flow calls UploadResponse with named callbacks onError, onCancelled and onSuccess, and the copy flow and GoToVoting call NavigateToVoting with vm, votingParameters and previousPageAction. None of these names resolve against the SDK as it stands now. Related view models for forms and tasks are probably being moved to the same renamed set, for example SyncState.Succeeded and UICommands.FormAddResponse.

This is a pure alignment. The member names move to the new spelling: COMPLETED and IN_PROGRESS, SyncType.Full, VotingMode.View, and UI.ResponseView, ResponseEdit, ResponseUpload, ResponseCancelUpload, ResponseDelete. UICommands becomes ResponseCopy and ResponseTogglePin. The named arguments become uploadFailed, uploadCancelled and uploadSuccess, and responseViewModel, startupParameters and onNavigationCompleted. I keep named arguments rather than switching to positional ones. The upload call leans on them to make clear which lambda handles which outcome, and its comment about DoPostuploadActions running on a worker thread should name the new callback names. The three Interfaces.UI.Scope usings appear to be unneeded, so I drop them. The build should confirm that nothing still uses them.

The part that needs care is the mappings that are not one-to-one spellings. The analytics SyncInfo records keep the same meaning under new names. FullSync becomes Full, ResponseUpload becomes SingleUpload, and SyncFailed, Cancelled and SyncSucceeded become Failed, Canceled and Succeeded. The single upload keeps reporting the full sync type, as it did before. Notifications move to ResponseSuccessfullyUploaded, ResponseSuccessfullyCopied and ResponseCopyCancelled. In the delete dialog, Negative becomes NEGATIVE and Affirmative becomes POSITIVE. The switch still deletes only on the negative, "delete permanently" button. The comment there still says Cancel maps to Affirmative, so it is worth rewording to match.

The riskiest mapping is in the attachment readiness check. AttachmentState.AddedAndUploaded becomes BothServerAndClient, and AddedButReupload becomes ReplacedOnClient. I need to confirm in the enum's definition that these really mean the same two uploaded states. A wrong pairing would silently change when a response counts as ready, with no build error. The precedence of the surrounding expression stays as it is. Here && binds tighter than ||, so an OnlineId below zero short-circuits the check as the comment describes.

Beyond this file, any XAML or resource bindings that used the old command identifiers, and other callers of UploadResponse and NavigateToVoting, probably need the same treatment. Those still need a look. The Forms.CompletedLabel and Forms.InProgressLabel resource keys are not being renamed, so the status label text should not change.

A test should pin down the behaviour that the renames must preserve. The visibility and can-edit or can-delete flags should be right for completed and in-progress responses under each allow-edit and allow-delete setting. ExpandedGroup should collapse only for completed, uploaded, unpinned responses. Each upload outcome should produce the matching notification and a SyncInfo with the right type, subtype and state. The readiness check should accept exactly the two intended attachment states. Deleting through the dialog should happen only for the negative button.